The "totle" stage-clear timing and layout numbers, such as the tick when the rolling total starts (220), are written out as bare literals in both the session logic and the renderer. The sound logic and the drawn digits need to share one definition so they cannot drift apart when someone retunes the sequence.

Right now GameSession decides when the totle digit-reveal sound plays by checking shown >= 220. It then passes (shown + 1 - 220) * 1000 to TotleTimeline.StepsDone. In GameRenderer the drawing path computes valueMilli as (elapsed - 220) * 1000, and it uses other bare numbers too: 50, 190, 226, 32, 224. If the start tick changes in one place but not the other, the sound falls out of step with the digits on screen. Nothing would flag it.

The timeline type already owns the slot and step math, so it is the natural home for these timings. I'll refer to TotleTimeline.TimeAt in the session and renderer alike instead of giving each file its own copy. The first-reveal edge must keep the same value. When shown equals the start tick, the argument still has to be 1000, and at most one sound still plays per tick. A test should pin that the sound step count and the renderer's value agree at the start tick and at the ticks around it.